The sales report no longer lines up with the reshaped domain model. Sales, returns, stock movements and expenses now store their data differently: when a sale happened, its discounts and tax, its cost, its payments, the cashier's name, and an expense's spend date and status. Loss movements also have new kinds. The report should give the same totals, day rows, payment split, cashier, tax, condition and expense breakdowns, and losses from the new data. A reversed or over-long date range should produce no report instead of raising a user error.

Today BuildAsync filters everything on a BusinessDayUtc key. It reads sale headers through SubTotal, Discount and TaxAmount. It computes line cost in the database from SellingUnit.BaseQty and UnitCostSnapshot. It takes each cashier's name by navigating Cashier!.DisplayName. Payments are grouped by a single PaymentMethod on the sale, and expenses are excluded through IsVoided. The loss list names Adjustment, Expiry, Spoilage, StocktakeCorrection and ReturnAdjust. None of these fit the new entities. Sale now has AtUtc, Subtotal, LineDiscounts, InvoiceDiscount, Tax, TaxIncluded and a stored CostTotal, plus a Payments collection and a CashierName copy. Sale lines carry BaseQty, Tax, Total and UnitCost. Movements carry AtUtc and UnitCost, and MovementType has a new set of members.

I am porting the queries one for one rather than rethinking them. The range bounds stay as they are: fromUtc is local midnight of from, and toUtc is local midnight of the day after to, with half-open comparisons on AtUtc. Expenses are the exception. SpentOn is a DateOnly, so I compare it directly with from and to, inclusive on both ends. Converting it to UTC would be pointless. Cancelled expenses are excluded through ExpenseStatus. Header cost becomes a plain sum of CostTotal instead of a nested line sum. Discount is LineDiscounts plus InvoiceDiscount. Tax is Tax plus TaxIncluded, so inclusive tax is still reported. Sale line cost is BaseQty times UnitCost.

Return lines no longer seem to reach their sale line through a navigation. I join ReturnLines to SaleLines on SaleLineId and pull TaxPercent, Tax, Total and UnitCost from the sale line. That keeps the refunded-tax proration below working. It is an inner join, so a return line without a matching sale line drops out. That should be worth checking against how returns are written. Returns come from db.Returns and use CashierName directly.

For losses I map the old intent onto the new kinds: Damaged, ConsumedInternally, WriteOff, Damage and Count. Count can be positive for found stock, and the existing -Qty × cost sum lowers the total for it, which matches the comment. I leave out Audit, DamagedBack, OpeningIn and the trade movements. How Damage differs from Damaged is unclear to me, so I include both. The payment split now flattens Payments before grouping. A sale paid by two methods therefore counts once under each, and each amount is the payment's own share rather than the sale total.

An invalid range now returns null instead of throwing "InvalidRange" or "RangeTooLong". That makes the return type nullable, and every caller of BuildAsync needs to handle the null. The condition is unchanged: to before from, or a gap greater than MaxDays (400). A one-day range with from equal to to stays valid. The result shape changes too. The header figures move into a summary object passed to SalesReport, and the argument order of the lists shifts. Profit is no longer computed here, so I need to confirm the summary derives it the same way (revenue minus cost, expenses and losses). The summary's consumers and any views built on the old positional fields will need updating.

Tests should pin down several things. A sale at the last local minute of to is counted, and one at the first minute after is not. An expense dated on to is included, and a cancelled one is not. A split-tender sale divides its amounts across methods. Tax-inclusive sales show up in the tax figure. A positive Count movement reduces losses. A reversed range and a 402-day range return null, and a one-day range does not. Refunded tax for a partial return of a line is still prorated from the sale line.